The services and models carry dead code. There are locals that are assigned but never read, service instances created and never used, and self-assignments. These produce compiler warnings and mislead readers. They should be cleaned out with no change in behaviour, so that real warnings stand out.

In this file, the method that runs the UPDATE on I_ConfigNotificacoes stores the result of SQL.X in a local, Res, and never reads it. The statement sets Ativo to 1, stamps ModifiedOn and ModifiedBy, and passes UtilizadorLOG as a parameter. Nothing after the call uses the returned value. I keep the call exactly as it is, with the same SQL and parameter, and just drop the assignment. Keeping the affected-row count to check it would be a behaviour change, and nothing in the method suggests one is wanted.

The same sweep covers the other files. There are unused AuxiliosService and InventarioService instances, the TipoAlteracao, CodigoAbate and DataFimMesAnterior locals, test id lists, and self-assignments such as o.Taxa = o.Taxa. Where one of these has a right-hand side that calls something, I should check it has no side effects before removing it. DcCodigosAbate.Try and Utils.DevDataFinalMesAnterior look like pure lookups, but they still need a look. The test here is that the build gets fewer warnings and the existing behaviour is unchanged.